The comments in the service classes name the exceptions GetById, Insert and Update throw with suffixed names such as NotFound404, NotFound_404 or BadRequest400. The code actually throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. The comments should use the real member names so readers can search for them and are not misled.

In this service, GetById filters on Id, the current tenant's Eid and Active. When nothing matches, it throws an ApiException with StatusCodeEnum.NotFound. Update calls GetById only to get that exception before it runs BulkUpdate. The comments on both methods still say "NotFound404", which does not match the enum member the code passes. The same mismatch appears across the other services, with variants such as NotFound_404 and BadRequest400 or BadRequest_400. My guess is the comments were written against an older naming of the enum values and never brought up to date.

The fix is to edit the comment text so it names the members the code uses, NotFound and BadRequest. It is not to rename the enum or change behaviour. None of the throw expressions change, so there is nothing new for a test to pin down. Each edited comment should still describe the same conditions: a missing, inactive or other-tenant row gives NotFound, and an empty insert result gives BadRequest. I still need to search the rest of the project for leftover suffixed names.